ltm_data_set loses the data it is given. When I pass it a list of (code . value) pairs, or (code value) lists, the Xrecord it writes does not contain those groups with their values: each item goes in under its LISP type code, and a dotted pair is never closed. It also returns nil even after it has written the Xrecord. I want the Xrecord's data to be exactly the pairs I pass, in order, in either form, and the function to return T on success. LISP code that stores settings in Xrecords depends on reading back what it wrote.

The current test for ltm_data_set only checks that it returns T and that a plain string "Neu" turns up somewhere in the saved DXF. That never shows whether a group code is kept together with its value. The known fault is that each list item is stored under its LISP type code rather than under the code the caller gives, and dotted pairs are never closed. So the test has to call the function the way real callers do, with a quoted association list, and check the Xrecord's groups themselves. I will fix the writer so each pair becomes one group with its own code and value.

I'll cover both input shapes in one session: first '((1 . "Neu") (62 . 7)), saved to c.dxf, then '((1 "Drei") (8 "Mauern")), saved to d.dxf. Both calls must return T, so I count the occurrences of "\nT\n" in the host output and expect exactly two. For the contents I add a small helper, Data, that finds the XRECORD with handle h in the saved DXF and skips its header up to the 280 flag with value 1. It captures the groups up to the next "  0" line and joins the lines with spaces. The expected strings then read directly as code and value: "  1 Neu  62 7 " and "  1 Drei   8 Mauern ". The second call must also fully replace the first data, not add to it.

One edge case needs care. A list of exactly two numbers reaches the function as a point, just as in AutoCAD, so (code value) handling must not confuse it with a pair. The comment records this, though the test sticks to string and integer values. The regex relies on the DXF's CRLF line endings and on the 280 line coming before the data. Matching lazily up to the next "  0" keeps the capture inside the one Xrecord. The method is renamed DataSet_WritesTheGivenPairs to match what it now checks.